The Delete Wrestler button on the edit wrestler screen does nothing, so edit wrestlers cannot be removed from a save. Clicking it should ask for confirmation and then delete the selected wrestler. Any title they hold should be vacated, and the list should refresh. It should warn when the wrestler is in the current tournament or league, and explain that deleting a Workshop wrestler does not unsubscribe on Steam. Three smaller gaps need fixing too. Editing the profile drops the weight class. Copying and pasting the theme music loses its filename. Pasting moves leaves the display stale.

Right now `buttonDeleteWrestler_Click` is an empty handler, so the button is inert. The other handlers in this form identify an edit wrestler by its position in `listBoxEditWrestlerList`. The game's wrestler ID for an edit wrestler is `10000 + index`. Deletion therefore has to work from `SelectedIndex`, and it must bail out when nothing is selected (index below zero).

The flow I want matches what WorkshopInfoDialog already does before it removes an item. First I confirm with a Yes/No box that names the wrestler via `Params.GetDisplayName()`. When `SelectedWrestlerType` is Workshop, I put a note in front saying that Steam's subscription is untouched. Next, unless `Program.DisableProgressChecks` is set, I require a loaded progress file. Without one I show `DialogStrings.NoProgressData_Wrestler` and stop. With one, I check `CurTournament.FindWrestler` and `CurLeague.FindWrestler` and show a warning for each hit, but I don't block. That mirrors the dialog's behaviour, so the two paths stay consistent instead of one being stricter than the other.

Titles need handling before the wrestler disappears, or a title could keep pointing at a deleted or shifted ID. I walk `Program.CurrentSaveData.Titles`, test `IsWrestlerIDChampion(iWresID)`, tell the user, and call `Vacate()`. Then `Wrestler_Delete(iWresID)` does the real removal. I still need to confirm what else it renumbers, such as display order and group references. Workshop bookkeeping is the delicate part, because Workshop item IDs are list positions too. A published wrestler's entry (`WrestlerPub`) is dropped from `PublishedWrestlers` first. Then I point `WrestlerSub` at the index with item type Wrestler and pass it to `DeleteSubscribedItem`. That call removes this wrestler's own subscription if it has one and shifts every later subscribed and published wrestler down by one. Doing the shift in one place beats adjusting lists by hand here, and it has to happen for every wrestler type, not only Workshop ones. Otherwise the entries after the deleted wrestler end up off by one. Afterwards I call `LoadWrestlerList()` and `ClearWrestlerDisplay()` so no stale selection remains.

While working in this form I'm also fixing three copy gaps. The profile dialog's OK path copies names, nickname, country, height and weight back into the wrestler, but skips `WeightClass`, so any change to it is lost. The copy and paste pair that carries `Params.ThemeMusic` doesn't carry `ThemeMusicFilename` alongside it. A pasted wrestler would get the music setting but the source's filename would not come with it. Finally, the paste-moves path writes `MoveAttrib`, `MoveSet` and `FinisherName` but never refreshes the display, so it needs an `UpdateWrestlerDisplay()` call at the end.

Edge cases I'm covering: no selection, the user answering No, no progress file while checks are enabled, a wrestler holding several titles (each one is vacated), and the last wrestler in the list. For that last wrestler, the shift in `DeleteSubscribedItem` should have nothing after it to move. I should also check that `WrestlerSub` and `WrestlerPub` are properly set for the current selection when the type is Published, since I rely on them here.

Tests can use the sample save and the `Answering` helper to respond to message boxes. They should verify several things after deleting a mid-list wrestler and round-tripping through save and reopen. The wrestler count drops by one. A title the wrestler held is vacant. Later subscribed and published Workshop entries now carry IDs one lower. A No answer leaves everything unchanged. With checks on and no progress file, the error text appears and nothing is deleted. Separate small tests should confirm that weight class survives a profile edit and that the theme filename survives copy and paste.